The interop wrappers around the native frame-grabbing objects are cluttered. The dispose paths copy the native pointer into throwaway locals such as val and val2 before checking and freeing it. They cast pointers to void* needlessly when calling Module1.delete, and they cast the mask to IntWindow2D when it already has that type. This makes the cleanup logic hard to read and review. The code should read directly, with release behaviour exactly as it is today.

In this file, DisposeNative and the explicit-dispose branch both read this.dispwin into a local and then copy it into a second one (val and val2, in opposite order). They null-check the local, call Module1.CloseLiveDisplayWindow on it, delete it through Module1.delete((void*)...), and then set this.dispwin to null. The failed-constructor path also casts memory to void* before deleting it. The region-spec code casts mask to IntWindow2D twice to call SetAll with its NoData. None of these copies or casts does any work. Module1.delete already takes the typed pointer, judging by the sibling wrappers that get the same cleanup. The mask is apparently already usable as an IntWindow2D.

I want to use this.dispwin directly in both dispose paths and drop the (void*) casts and the redundant IntWindow2D casts. I am keeping the order the same: close the window first, then delete it, then null the field. Nulling the field is what stops a second call from Dispose or the finalizer from freeing it again. The local copy did not protect against concurrent callers any more than the field read does, so removing it changes nothing there. I also leave the guard comments as they are.

The same tidy-up belongs in the other interop wrappers. These are the processor and discriminator deletes, the reader's constructor-failure and dispose paths, and the AcqSysInfo open check, which loses its pinfo local. A test should confirm three things. Disposing twice, or disposing and then finalizing, closes and deletes the display window exactly once. A constructor failure still frees the raw memory. The mask still comes back filled with its NoData value before the boundary is applied.